The product has been renamed from Zennolin to Altrix, but the code still lives under the Obvobex.Zennolin namespaces and calls the application entry points ZennolinApp and ZennolinContext. The other projects are moving to Obvobex.Altrix, so the controls code here must follow or it will stop compiling against them. Everything should live under Obvobex.Altrix and use AltrixApp and AltrixContext, with no change in behaviour. Persisted keys and folder names that existing installs rely on must keep working, so users keep their saved settings.

This file holds a relation-field control in Obvobex.Zennolin.Common.Controls. It imports about a dozen Obvobex.Zennolin namespaces: Core, Core.Services, Model, Services, Common.ResourcesAlt and others. It reaches the application through the ZennolinApp static. It uses ZennolinApp.Logger to log binding errors, data-source errors and filter debugging. It uses ZennolinApp.Repository.Tables to look up the foreign table. It uses ZennolinApp.Services.Get<T>() for IAuthorizationService, IAppService and IModalDialogService around the "AddNewItem" button. None of that logic is wrong. The problem is only naming: the namespaces and the app types it depends on are being renamed across the solution, so every reference to them here has to move in step.

I'm doing a plain, mechanical rename, not a compatibility layer. I could leave a ZennolinApp class that forwards to AltrixApp, or add using-aliases that map the old names onto the new ones. That would shrink the edit, but it keeps the old brand alive in the code and leaves two names for one thing. Getting rid of that is the point of the exercise. So the namespace declaration, each using line and each ZennolinApp call becomes its Altrix equivalent, with nothing else touched. Log message text, the "id=...&card=true&addnew=2" form query, and the skip-if-unchanged check on bindingRelation.Filter all stay as they are.

Strings are the part to be careful with. Nothing in this file embeds the product name in a string, so there is nothing to decide here. The grid control elsewhere does: its style folder is built from the "ZennolinEnterprise" shared variable, which defaults to "Zennolin Enterprise", under CommonApplicationData plus the user id. That key and value stay as they are, with only the accessor renamed to AltrixApp.Variables. Changing them would send existing users to an empty folder and silently drop their saved grid styles. The same rule applies anywhere a string is persisted or shared: code identifiers change, stored data does not.

A few things probably need a look outside the plain text edit. Resource files are one: ResourcesAlt and Properties resources are usually found through manifest names derived from the project's root namespace. If the default namespace in the project file isn't updated too, ResourceManager lookups could fail at runtime even though everything compiles. Designer files and .resx entries that hold type names are another. So is any configuration or database row that loads forms or controls by their full type name through reflection, since an old "Obvobex.Zennolin..." type name there would only fail when that form opens. I also need to check whether assembly names change along with the namespaces, and whether anything refers to them by name.

The rest of the solution has to move together. The grid, the property-grid wrapper and the OTMMapper schedule mapper (which also uses ZennolinContext.Current.Repository) are in the same state. Any file left behind will fail to compile once the core namespaces are renamed, so this goes in as one coordinated change and not file by file.

For verification, the main check is that the whole solution builds with no remaining Zennolin identifiers, and that any remaining Zennolin string literals are deliberate. Behaviour should be pinned so the rename is shown to be neutral. A relation field's data source should still come from the repository's foreign table. Setting the same filter twice should still skip the rebind, and a bad filter should still only be logged at debug level. The add-new button should appear only when CanAdd is true for the foreign table. The per-user grid style folder path should resolve exactly as before.